In the client attendance control, some local variable names do not say what they hold. In AplicarEstilos, the base font is held in a variable called `basee`, which reads like a typo. In the check-in/check-out handler, the text "Entrada"/"Salida" sits in a variable called `recordatorio` ("reminder"), though it names the movement type. Misleading names slow down anyone reading or reviewing the code. The variables should be renamed to match their contents, with no change to behaviour or to the messages users see.

AplicarEstilos copies the control's Font into a local called `basee`. It returns early if that font equals `_fuenteEstilos` or if any of the styled controls is null. Otherwise it stores the font, gives lblEstado the base size plus 3 in bold, gives lblTituloRegistro the base font in bold, and gives both buttons a bold font at the base size plus 1. The logic is fine, but `basee` looks like a misspelling of "base", and someone skimming could take it for a mistake. I'll call it `fuenteBase`, which matches `fuenteBoton` right below it and the Spanish naming in the rest of the class.

In the registration handler, when `r.Permitido && !r.Forzado`, the code picks "Entrada" or "Salida" depending on `tipo` and builds the success message from it. The variable is called `recordatorio`, but it is not a reminder, it is the kind of movement. `movimiento` says what it holds. The string built from it, the bono suffix and the joined `r.Avisos` must come out character for character the same.

Both renames are local to their methods, so nothing outside the class depends on them. A quick search for `basee` and `recordatorio` should still confirm that nothing else in the file refers to them. No test needs to change, because behaviour does not change. If there is a test on the message text, such as "Entrada registrada a las HH:mm." with the bono sentence added, it should keep passing unchanged. Related cleanups elsewhere in the views, such as removing redundant casts and clarifying a `url` variable, fit the same tidy-up.